Edge weights written to Pajek files depend on the machine's culture, so on a system that uses a comma for decimals a weight like 2.5 comes out in a form the reader cannot parse back. An edge with no stored weight also leaves its line ending in bare spaces. Files should use a dot for decimals everywhere and round-trip reliably.

Right now, when an edge-weight handler is present, the writer asks it for a string through TryGetValue and appends whatever it gets. That string is probably formatted with the current culture, so a comma may appear as the decimal separator. The reader is moving to parse weights with CultureInfo.InvariantCulture, so writer and reader would disagree. If the lookup fails, weightString stays null and the line ends in three spaces with no value.

I would rather take the raw value through TryGetRawValue and format it myself with Convert.ToString and InvariantCulture than trust the handler's string form. I still ignore the lookup result; per the handler, a missing weight should give its default, and Convert.ToString of null yields an empty string rather than an exception. A test should set a comma-decimal culture, write an edge weighted 2.5, check that the output has "2.5", and read the file back to get 2.5.